When a user uploads a QR image for an electronic invoice (FEFactura), the stored file name and file type are swapped. FEQRImageName gets the type ("png") and FEQRImageType gets the name ("codigo"). The two columns should hold what their names say, so that later reads of the record, including the viewer page, show the right file name and type. The tests currently lock in the swapped behaviour and need correcting too.

In the insert path, after BeforeInsert0O1 and when AnyError is 0, the page sets A315FEQRImageName from edtFEQRImage_Filetype and A316FEQRImageType from edtFEQRImage_Filename. It clears both null flags and assigns the attributes before running cursor T000O29. The comment claims this matches how the page maps these values elsewhere, and the test repeats that claim. The cause is plain: the two source fields are crossed. The fix is to take the name from edtFEQRImage_Filename and the type from edtFEQRImage_Filetype, and to rewrite the comment so it no longer defends the swap.

Another option is to leave the columns swapped and swap them back wherever they are read. The test comment says the page swaps them "in every place it reads them", which makes that look tempting. I reject it, because anything else that reads FEFactura directly would still get the wrong values. I fix the write and leave the null-flag handling unchanged. The read sites the comment points to still need checking: if a read really does cross the values back, records stored correctly would now show up swapped. Rows already saved with swapped values stay as they are, and probably need a separate cleanup.

The test uploads "codigo" of type png. It should check that FEQRImageName is "codigo" and FEQRImageType is "png" in the database. It should also open the viewer for that record and check that the form's FEQRIMAGE_Filename and FEQRIMAGE_Filetype fields carry the same two values. That way both the write and the round trip back to the page are covered, alongside the existing image-bytes check.